Some local variable names in the host class manager do not describe what they hold. The value read from the Halloween hat shrug cooldown map is a timestamp marking when the cooldown ends, but its name suggests a flag. The string that notes whether the Pandora box radius effect included the caster is named as if it were about money. Both should get names that match their meaning, with no change in behaviour or log output, so the code reads correctly.

In the shrug handler, `_halloweenHatShrugCooldownUntil.TryGetValue` writes into `notReady`, and the guard returns early while `Time.time < notReady`. The value is an end time, so `notReady` reads like a boolean and makes the comparison look odd. I'm renaming it `cooldownUntil`, which matches the dictionary name, and the check becomes a plain "still inside the cooldown" test. In the Pandora logging code, `selfMoney` holds one of two escaped notes chosen by `includeSelf` and is placed inside the parentheses of the log message. Nothing there involves money, so `selfNote` fits. I'm not touching the escaped literals or the message template, so the log text stays byte-for-byte the same.

I'm doing a rename and nothing else, not a restructure. The logic is correct, and any other edit would make a readability change harder to review. Both names are locals with a small scope, so there is nothing outside the method to update and no collision risk in those scopes. In the related miles-curse and stamina code, names such as `steamId`, `sCharId` and `mCharId` are getting the same cleanup to `id` and `milesId`. The file should build as before. No new test is needed. If existing checks cover it, they should show the 30-second shrug cooldown and the Pandora log line behaving exactly as they do now.